Settlement and receipt printing across the EFTPOS integrations should go to the one receipt printer. Today the Spice settlement copy goes to every printer, and each integration names a different printer target. The code also needs to follow the host's updated message box and prompt API.

Today the Spice settlement flow calls `GetPrinterSafe()` without a target, so the printer it gets is whatever the default is. It then prints the scheme summary to `TargetPrinter.All`. Its question dialog has only a "Print" button and checks for `MessageBoxButton.Positive1`. The error path calls `ShowTemporaryPrompt("Error")` without a duration. The other integrations each pick their own target: Primary, Docket, Customer, ReceiptPrinter or CheckIn. The host now has a single receipt target, buttons numbered as `Button1`, and prompts with a timed duration.

So I am choosing `TargetPrinter.Receipt` for both the lookup and the print call. Keeping the default lookup would risk getting one device and printing to another. I am giving the dialog an explicit "Close" label, comparing against `Button1`, and giving the error prompt a 2-second duration. The same target and enum renames, `Loading` to `Spinner` and `Left` to `Button1`, need to be applied in the Linkly, Verifone, Jalrera and cash-drawer code. A test should confirm three things: choosing Print sends the text to the receipt target only, Close prints nothing, and printing is still skipped when `CanPrintText` is false.